On Mono, launching the PrisaNex Viewer from the Annotator loses the backslash of the \an switch. Clause display and "view in parent document" therefore reach the Viewer with a broken switch. The Viewer should get \an intact, followed by the path and keys, and tests should cover it.

modAnnot builds the Viewer's command line as a single string. It starts with \an, then the file name with spaces turned into "||", then the group, section and clause keys, all separated by spaces. The other call site passes only \an and the path. Under Mono, Arguments is split in a shell-like way, and an unquoted backslash acts as an escape, so the Viewer receives "an" rather than "\an". I plan to quote the switch as "\an" in both places. That keeps the backslash and leaves the rest of the splitting alone. The "||" substitution for spaces stays, and so do the trailing spaces that empty keys leave. I also update the comment to explain the quoting.

For the tests I register a fake Viewer: a script that echoes each argument as [arg]. In the displayClause command test I use a path containing "My Docs" so the "||" handling is checked, and I assert [\an][path][F][10][110]. In the Annotator test I assert the schedule path case, which has the switch and path only.